This filter dialog still calls the schema and database helpers by names that the rest of the project is moving away from. Other forms and modules are being switched to one name per helper for opening connections, fetching tables, running commands, listing a report's fields, resolving its table, and looking up column types. This form is not yet switched, so it no longer lines up with those helpers. It needs to use the agreed names. Loading fields, building the filter query, checking a field's type, and saving or clearing the saved filter must all behave exactly as they do today.

The form talks to two helpers. It asks `DataTableSchemas` for a report's field list, which is a pipe-delimited string split with `Split(reportValues, "|")`. It asks the same helper for the table or filter name of a category and report pair, and for a column's data type. It uses `DatabaseHelper` to run three statements. The first is the monthly Total Hits update. The other two are the `DELETE FROM FilterTable` statements, one before inserting the new saved filter and one in the `ClearFilterValues` case. Today these calls use `GetReportFields`, `GetTableName` and `ExecuteNonQuery`.

Across the project the helper surface is settling on one name per operation. Connection lookups become `GetConnectionInfo`. Opening a connection becomes `OpenConnection`. Reading a table becomes `GetDataTable`, and running a statement becomes `ExecuteCommand`. Field lists come from `GetFieldName`, and `GetColumnDataType` is the only type lookup. For the table name of a report, the name to use in this form is `DataTableSchemas.Filters`. Why that name was picked is unclear, but it is what this form should call wherever it currently calls `GetTableName`. So the work here is a rename at each call site: `GetReportFields` becomes `GetFieldName`, `GetTableName` becomes `Filters`, and `ExecuteNonQuery` becomes `ExecuteCommand`. Arguments and their order stay as they are.

I keep this a plain rename. I am not adding local wrappers or aliases that keep the old names alive, because that would bring back the scattered vocabulary the other files are removing. I also leave the rest of the form's logic alone. That includes the `IsMonthlyUsageReport("")` branches, the reset of `TotalHitsUpdateQuery` to an empty string after it runs, and the delete-then-insert that keeps one saved filter per report category and name. Changing behaviour in the same pass would make a pure rename harder to review.

Consistency matters in one place. The resolved table name is used three times in the filter path. It goes to `MakeFilterQuery2` in both the monthly and non-monthly branches, and it is stored in `GridDisplayFunctions2.SelectedFilter`. It is also passed into `GetColumnDataType` when the value field's type is checked. All of these must switch to `Filters` together. If only some did, the query could be built against one name while the type lookup or the stored selected filter used another. Both `MakeFilterQuery2` calls change, so the monthly path that passes `DefaultColumns` and the other path that passes `GridDisplayFunctions2.FilterText` stay in step. The monthly type lookup through `GroupByOptionsProvider.GetFieldType` is untouched.

Outside this form, the other callers are being moved to the same names, so the project should agree once everything is switched. I still need to search the whole solution for any remaining use of `GetReportFields`, `GetTableName`, `ExecuteNonQuery` or the other retired names. I also need to confirm that `Filters` and `GetFieldName` return the same values, in the same format, as what they replace. In particular, the field list must still be pipe-delimited, or the split loop in the field loader would break.

For testing, the build passing is the first check. After that I want to pin down that the field combo box fills with the same entries for a normal report and for a monthly usage report. The filter query and `SelectedFilter` should match what they were before for a given category and report. Saving a filter twice should still leave exactly one `FilterTable` row for that report, and clearing it should remove that row. When `TotalHitsUpdateQuery` is set, it should run once on save and then be reset to empty.